This file no longer builds against the current geometry libraries. It imports namespaces that do not resolve, such as garvotor_architectureView, garvotor_testXml and priroZo. It treats galnono.CoordinateSystemTool as a namespace. Its GeoTool.CheckPointOnLineDistance calls pass the distance argument in a way the library no longer accepts. The file must compile again with its behaviour unchanged. In particular, the floor-wall thickness lookup for a cut point must still work: a point within 0.01 of either face of a wall takes that wall's thickness.

The floor-wall loop calls GeoTool.Get().CheckPointOnLineDistance twice: once against the wall polyline pl, and once against its parallel leftPeelPL. Both calls pass cutPointCheck and distance by ref. The other callers being updated now pass that last argument with out, so the library probably declares distance as an out parameter. A ref argument no longer binds to it. I will switch both calls to out. The distance <= 0.01 checks then read a value the callee is required to assign on every call. The initial value of 1 becomes a dead store, which is harmless, so I leave it. Nothing carries distance from the first call into the second.

The using block needs cleanup too. galnono.CoordinateSystemTool appears to be a type rather than a namespace, so it needs a using static directive, the same form the sibling files use. The directives for solvino.Tools, garvotor_types.DesignDefinition.UrBase.Basisdefinition, garvotor_architectureView, garvotor_geometrieManager, priroZo, garvotor_utilities and garvotor_testXml most likely point at assemblies the project no longer references. I drop them rather than adding those references back. priroZo differs from the prirozo directive, which I keep, only by letter case. I still need to confirm that no identifier in the file actually came from the dropped namespaces.

For verification, the project has to build. A test should then pin the thickness lookup. A cut point within 0.01 of either face of a wall should get that wall's _Thickness, with the first matching wall winning. A point farther away should leave the thickness at 0.